The BES server-mode sources carry using directives for namespaces that are no longer needed, and some are probably not defined anywhere in the solution. This blocks or clutters the build. In the ContentsManager partial that sends magazine mail, the stale imports need to go, and SendMagazineMail's parameter type must still resolve. The goal is a clean compile with behaviour unchanged.

This ContentsManager partial imports Lorvolin.PRIVATRA.ICV.IF, Lorvolin.PRIVATRA.ICV.CMS.Utility, Lorvolin.EventPath.Logger and two Year_Service_Process namespaces. SendMagazineMail also names its parameter as IF.ContentsSendMail. Other files in the same area are dropping similar imports such as Auth, AXProcesserXML and Bwc2SettingLibrary. That suggests those namespaces are not part of what this project builds against, so the unused usings are dead weight or unresolved references. I plan to drop these imports and refer to ContentsSendMail by its bare name. The interface-side declaration of SendMagazineMail in IContentsManager probably has to match the same type, so I need to check it. I also need to confirm that ContentsSendMail resolves through one of the remaining usings or the enclosing Base namespace.

I'm removing imports rather than adding stub namespaces, because stubs would only hide the dead dependencies. The method body uses DBErrorInfo and ThrowDisposeExcept, which come from namespaces that stay, so it should be untouched. The test is that the project compiles without these references and that SendMagazineMail still fulfils IContentsManager with the same behaviour.